Image uploads misbehave after the first upload and leave junk behind. Uploading a GIF turns watermarking off for every later upload on the same uploader, and text watermarks gain one more copyright suffix each time. Paths only work when the configured folder ends with a separator. The temporary "old_" copy made before watermarking is never deleted. Thumbnailing a file that is not a valid image crashes instead of logging the error. Fonts, graphics and images are left open and can lock files. Uploads should behave the same every time and clean up after themselves.

The upload routine turns watermarking off for GIFs by assigning false to showWaterMark. That value belongs to the object, not the call, so one GIF disables watermarking for every later upload through the same instance. The text branch of AddWaterMark does the same with waterMarkText, appending imgWaterTextCopyRight to it in place, so the copyright text stacks up on each call. I will fix both with a local: a waterMark bool taken from showWaterMark for the GIF case, and the text concatenation passed straight to addWaterMarkText without writing it back.

Paths are built by plain concatenation: filePath + fileName, filePath + "old_" + fileName, thumbPath + fileName. These only work when the folder string ends with a separator. Path.Combine handles both forms, so I will use it for the save, the watermark source and target, and both thumbnail arguments. The sibling file uploader builds its save path the same way and needs the same fix. The finally block is wrong in a second way. It deletes this.imgPath + "old_" + fileName, which is a different base from the filePath the temporary copy was saved under, so the "old_" file stays behind. It should delete from filePath. I will guard with `filePath ?? ""` because Path.Combine throws on null, and an exception thrown in a finally would hide the real outcome.

Next, handles. In AddWaterMark, pic (the drawing surface) is never disposed after drawing. In the catch, the code deletes oldpath while picture probably still holds that file open, so the delete can fail. I will dispose pic after drawing and dispose picture in the catch before the delete. Whether picture is released on the success path still needs a look. addWaterMarkText creates a new Font on each pass of its size loop without releasing the previous one. I will dispose the old font before making the next, and dispose the final one next to the brushes. In GreateThumb, g is never disposed, so I will release it before bitmap.Save.

The broken-image case is the most visible bug. If originalImage fails to load, it stays null. The catch records the error, and then the finally calls originalImage.Dispose() and throws a NullReferenceException, so the caller sees a crash instead of a logged failure. Null-conditional disposal of originalImage and bitmap keeps the failure inside the error log. I considered a try/catch around the disposals, but null checks state the intent directly and do not hide real disposal errors.

The test should write a text file named bad.png, point the thumb path at a folder with ValueChange, and call GreateThumb with the "Cut" mode. It should then check that error.log contains "图片生成缩略图出错" and that no thumbnail file exists. Useful follow-ups would upload a GIF and then a PNG on one instance and check the PNG is watermarked, run two text watermarks and check the copyright appears once, and check no "old_" file remains after a watermarked upload.